The oscilloscope feature misbehaves when it runs under Mono on Linux or on a machine with a non-English locale. Stopping a capture or showing a frame can fail, and device-removal handling depends on Windows-only calls. Volt and time settings such as "0.5 V" are misread where the decimal separator is a comma. Two trace-placement errors also make the display untrustworthy: the math trace starts at time 0 instead of the frame time, and the estimated first channel 2 sample is a whole sample early. The scope should run correctly on both platforms and draw every trace in the right place.

The acquisition loop reads a frame and then sets controls directly: `label_triggerStatus` while it syncs, the redraw LED, the channel and math plots, the trigger cursor level, and `button_startStop` when the run ends. These updates come from the loop's own thread. Windows Forms on .NET tends to let this pass, but Mono does not. The stream's overrange, sample-rate and status events arrive on their own threads too, so those handlers also need to move onto the UI thread. In `WndProc`, `RegisterWindowMessage` comes from user32, which does not exist on Linux, and it is called for every message.

My plan is to post each block of control updates with `BeginInvoke`, and to post the whole frame-drawing body as one delegate. I prefer that to `Invoke`. Stopping makes the UI thread wait in `Join`, so a blocking `Invoke` from the loop would deadlock. Pure fire-and-forget is no good either, because the loop would read the next frame into `data` while the previous frame is still being drawn. So I keep the `IAsyncResult` from `BeginInvoke` and wait on its handle in steps of 100 ms for as long as `ScopeRun` is true. Once the scope is stopped the loop stops waiting and can end, and `Join` returns. For the window message, I only register the name when the platform is `PlatformID.Win32NT`. Otherwise I use 0 and skip the comparison, so no message ever matches.

The drawing body also has real bugs. Channel 2 is estimated half a sample off, but its first value is extrapolated a whole `dt` back: `b = data[1][0] - m*dt`. With raw 1.0 then 1.2 and dt 0.001 that gives 0.8. The point half a step before the first raw value should be 0.9, so the offset becomes `m*dt/2`. The math trace is plotted from 0, while the channels use `timestamp`, so I pass `timestamp` both to `mathPlot` and to the zoom math plot. Math reads `data[1]` even when a frame holds only channel 1. I now require `data.Length > 1` before running it, so such a frame skips the math block instead of indexing past the end.

Parsing is locale-dependent. `Convert.ToDouble(pieces[0])` uses the current culture, so "0.5 V" reads wrong under a comma-decimal locale. I pass `InvariantCulture` here. The same applies to the volts-per-division and time-per-division handlers in the other file, both when reading and when writing the text back, so the round trip stays stable.

Other files need related fixes. The zoom copies call `PlotY(data, 0, xVal)`, which passes an X value as the increment. They should start at `xVal - dt` and step by `dt`. The image export reads back a `MemoryStream` that was just written without rewinding it, so its position must be reset first. The "open after saving" step calls `Process.Start`, which throws where no program is registered for the file type. I catch that `Win32Exception`, because the file is saved either way. The guard on `HistoryCount > 0` still reaches index 1 with a single sample. I leave that as it is and only note it.

For tests, I would pin the interpolation example (m 200, b 0.9) and check that the math trace's first X equals the frame timestamp. Parsing "0.5 V" under a comma-decimal culture should give 0.5. Stopping a running scope should return without hanging. A frame with only channel 1 and math enabled should not throw.